A return that was already e-filed (EfileConfirmado is 20) is still refused with the "already filed" error after the user marks it as amended on the start screen. The error message itself tells the user to do exactly that. Amended returns should pass this check and be sendable again.

In this validation routine, the already-filed check sits near line 290. It refuses the return when efs.EfileConfirmado == 20 and efilepanataaaa is false. The only place that sets efilepanataaaa from Heading[36] == "1" is much further down, just before the Detalle 1 test. At the time of the early check the flag is therefore always false, so every confirmed return gets refused, whether or not it is marked amended. The message telling the user to mark the return as amended can never work.

I could move the whole already-filed check below the later assignment. But that would shuffle where the error lands in the numbered list, which uses l. It is simpler to set efilepanataaaa from Heading[36] right before the check. I'll leave the later assignment alone, since it sets the same value and the Detalle 1 test still depends on it. I'll also update the comments that claim the flag is false at that point. Sibling validators have the same bug under other flag names, so I'll fix each of them too.

A test should cover two cases with EfileConfirmado 20. With Heading[36] equal to "1", the already-filed error should not appear. With any other value, it should still appear.